The Settings screen's glasses button does nothing visible: no scene the game builds contains the eye-magic stereoscopic view of the interface. Switching glasses mode should turn that view on, and switching back should restore the normal interface camera.

Right now the scene builder in Scenes sets up the fade overlay and the coin counter under root. It never creates the FalseStereoscopicVision component or its watcher, FalseStereiscopicVisionWatcher. That stereo rendering only exists when a test puts it together by hand. So when SetGlassesMode flips glassesMode between eye_magic and none, nothing in the running game responds. I'll build a "Stereo" object under root with FalseStereoscopicVision and point its UICamera at a new camera that is also under root. I'll give it empty RenderTextures, Materials and RenderPlanes lists so it doesn't trip over nulls. Then I'll attach the watcher and have its falseStereoscopic refer to the vision.

I'm reusing the existing watcher instead of having Settings toggle the cameras itself. That keeps the reaction to glassesMode in one place, and it works no matter which screen changed the setting.

A test should press GlassesMode from the menu and check the whole cycle. At start the vision is disabled. After one press the vision is enabled, UICamera is off and UICamera2 is on. Pressing again reverses that and leaves glassesMode at none. The old hand-built stereo test in ScreenTests becomes redundant and can be dropped.